The table that maps object-literal keywords such as Database::, Page:: and Codeunit:: to object types exists twice, once in ObjectDependencyScan and once in NameResolver. The event-publisher argument parsing also duplicates the literal-matching pattern. These copies can drift apart. Name resolution and dependency scanning should share one definition and recognise the same literals.

ObjectDependencyScan has a private static LiteralKinds dictionary, compared case-insensitively, and a private TryLiteral. TryLiteral matches a BinaryOp of an Identifier, a Namespace operator and an Identifier, looks up the kind, and returns an ObjectReference. NameResolver keeps an identical LiteralKinds. It uses that copy when it resolves a name qualified by a kind. When it parses the publisher argument of an event subscription, it also repeats the whole TryLiteral pattern inline. If someone adds a kind to one table, the other one falls behind without any warning.

I'll make LiteralKinds and TryLiteral internal in the scan class, not move them into a new shared helper, because the scan already owns them and the move stays small. NameResolver then drops its own table. It reads ObjectDependencyScan.LiteralKinds for the qualified-name case, where it still needs the InScope check first. The publisher switch arm becomes TryLiteral(x) and reads literal.Type and literal.Reference. The integer-literal arm stays as it is. Tests should check that a Codeunit:: publisher resolves the same way as before, and that keyword casing is still ignored.